The Period class that holds the time window and the user-selected sub-range is hard to read. Almost every method stores a value in a local variable and uses it once on the next line, and SetUserAbsStop(DateTime) converts a value that is already a DateTime. This noise hides the actual logic, such as which fields are copied, how the user range is bounded and how intervals are computed. That makes review and later fixes error-prone. I want the class tidied so each method states its intent directly, with no change to results, return codes or formatting. The setpoint grid code should get the same cleanup.

Right now Period routes nearly every value through a one-shot local. The constructor path inside the try block, op_Assign and Copy each do this: they read p.AbsStart(), p.UserAbsStart() and p.UserAbsStop() into locals named start, userStart and userStop, then assign them to G_Start, G_UserStart and G_UserStop. _SetDefault and _UpdateUserTime do the same with this.AbsStart() and this.AbsStop(). The string overloads of SetAbsStart, SetAbsStop, SetUserAbsStart, SetUserAbsStop, SetUserStart and SetUserStop all put Convert.ToDateTime(dt) into a local named dateTime before using it once. The TimeSpan getters and the ...Str and ...Sec wrappers do the same, and SecToStrF sets text to null before assigning it.

None of this changes behavior; it only hides what each method does. The one spot that looks like real work is SetUserAbsStop(DateTime dt), which calls Convert.ToDateTime on dt. That overload just returns the DateTime it is given, so the call is a no-op. I can compare dt against AbsStop() and AbsStart() directly and store dt in G_UserStop. The bounds stay the same: dt is rejected with -1 only if it is after AbsStop() or before AbsStart(), so both endpoints remain accepted.

My approach is to inline each temporary into its only use. I am not going to reshape the class. op_Assign and Copy have the same body, and the constructor's try block repeats it too, so one could fold them into a shared helper. That would change the structure, and in the constructor it would interact with the success flag and the finally block. Those should stay exactly as they are. The int return codes and the result variable pattern also stay, because callers probably depend on 0 and -1. I keep the null check on components in the dispose path and only drop the IContainer local.

Evaluation order needs care. Each local was used right after it was assigned, with nothing in between, so inlining keeps the order of calls. In SetAbsStop, computing dt - this.AbsStart() inside the _TimeSpanToSec argument reads AbsStart() at the same point as before. In _SetDefault, SetAbsStart runs before G_UserStart and G_UserStop read AbsStart() and AbsStop(), as before. SecToStrF keeps its hours, minutes and seconds arithmetic and the exact " ч. ", " мин. ", " с." separators.

The grid form code has the same pattern. GetIdUstav's str goes away and i is declared where it is assigned, but the comment that it throws with no current row stays true, since CurrentRow.Index is still read first. SettingsUstav's dataTable is assigned straight into G_BindingSource.DataSource before RemoveFilter runs. The cell-click handler tests e.RowIndex == -1 directly and still returns early for the header row. Other callers of Period keep the same public signatures, so they need no change.

Tests should fix the current behavior before I touch anything. Copy and op_Assign must carry over all four values: start, interval, user start and user stop. SetUserAbsStop must accept values at the AbsStart() and AbsStop() boundaries and return -1 just outside them. SetAbsStop should give the expected IntervalSec for a later DateTime. UserStart and UserStop should be offsets from G_Start. SecToStrF should produce the same string for a value that spans hours, minutes and seconds. The string overloads should return -1 for invalid input and leave the fields unchanged.